The cracked and uncracked section property routine (transformed area, inertias, neutral axis depth, effective tension area) refers to the section height, web width, flange width and thickness, bottom flange dimensions, radius, steel modulus and the moment-direction flag through long, meaningless identifiers. The formulas cannot be checked against the design equations or reviewed without cross-referencing every name. I want these shared values to have readable names here and in every other calculation that uses them. Every computed result, for every section type, must stay exactly the same.

The routine computes phaseIICoeffs (Ai, Ii, Iii, x0i_phaseOne, x, A_ceff) for rectangular, L, T and H sections, and for circular and polygonal sections through the solver. The arithmetic is readable. The operands are not. The web width, total height, flange width and thickness, bottom flange width and thickness, radius and steel modulus are all long random-looking static members. So is the boolean that picks which reinforcement face is in tension. You can only tell which is which by how they are used. For example, one name appears as the divisor in rho1 = alpha_e * A_s1 / (… * d) and as the first factor in Ai, so it must be the web width. The same kind of deduction identifies the rest.

I'm going to give them names that match the formulas. The names are B and H for web width and height, FlangeWidth and FlangeThickness, BottomFlangeWidth and BottomFlangeThickness, Radius, and Es for the steel modulus. The flag becomes applyCoefficientTables. CalcDeflection sets it from M > 0 and forces it true when the simplified check passes. In this routine it chooses AsTop or AsBottom for A_s2, which cover distance enters d, k and h_ceff, and, for H sections, which flange governs. I'm doing a straight rename and not restructuring the code, for example by passing a geometry object. A rename can be shown to be behaviour-neutral. A restructure would touch the solver and IterativeCalculationRangeCompresionZone_x signatures and widen the change.

Two members stay opaque for now. These are the two distances subtracted from H to get d. One is always used for h_ceff in the L/T branch, and the circular branch uses it in d = 2.0 * Radius − …. Which of them is the top cover and which is the bottom still needs a careful look, so I won't guess a name for them yet.

These members are shared. SetEffectiveTensionArea uses the same height, width and flange values. CalcDeflection uses Es and the flag. The interaction-curve code uses Radius. Every reference has to be renamed together or the build breaks. I also need to check for any reflection, serialization or string-based lookup of these names, because the compiler won't catch those. The using EC2.Sections directive looks unused in this file once the names resolve. I'll drop it and let the build confirm that.

Some edge cases need care. The rectangular branch assigns zero to the flange thickness field before computing Ai. That writes to shared state, so the rename must target the same field and must not introduce a local. In the flanged branch, bottomFlange depends on the negated flag and on SectionType.HShape. The later H-section cap on h_ceff picks the bottom flange thickness when the flag is true. These two conditions read in opposite directions, so while renaming I need to keep each ternary's operand order exactly as it is. Swapping two look-alike names would be easy to miss. The modular ratio code divides Es by E_ceff and by E_cm, and only the numerator name changes.

A test should pin outputs before and after the rename. It should cover a rectangular section with both flag values, T and L sections, and an H section with each flag value so both flanges and both h_ceff caps are exercised. It should also cover a circular or polygonal case through the solver, and the modular ratio with and without the Eurocode option. The test should compare Ai, Ii, Iii, x, x0, x0i_phaseOne and A_ceff, and they must match bit for bit.